The package builder's error bookkeeping and a couple of file helpers misbehave. The Errors and MemberErrors properties lock on the collections themselves, while adding an error takes a different lock. A reader can therefore copy a collection while another thread is changing it. CreateDirectory throws to its caller on a blank or malformed path instead of handling the failure like any other. Marking a file read-only wipes its other attributes. Reads should be consistent with writes, bad paths should fail gracefully, and setting read-only should keep the existing attributes.

Right now the Errors getter does `lock (_errors)` and MemberErrors does `lock (_memberErrors)`, but AddError locks `_thisLock`. The existing comment admits these locks do not exclude each other. So `ToList()` can run while another thread is mid-add, which risks a collection-modified exception or a torn copy. The reporting loop near the end holds `_thisLock` and enumerates `Errors`, but that lock buys nothing against concurrent adds for the same reason. The fix is to have both getters take `_thisLock`. I need to confirm that whatever adds to `_memberErrors` also takes `_thisLock`; I expect it does. Locking the collections inside AddError instead would work too. But `_thisLock` already guards the rest of the object's state, so using one lock everywhere is simpler. Since C# `lock` is reentrant, the reporting loop can take `_thisLock` and then call `Errors`, which takes it again on the same thread without deadlocking. Its comment should now say it works on a copy taken under `_thisLock`.

In CreateDirectory, the invalid-path guard sits before the `try`. It covers a null or whitespace path, a path with invalid characters, or one starting with ':'. It calls `LongPathDirectory.CreateDirectory` anyway, so the exception goes straight to the caller. That contradicts the documented bool return. Moving the guard inside the `try` lets the existing catch handle it, and I should check that the catch reports the failure and returns false. `IsNullOrWhiteSpace` short-circuits first, so `First()` never runs on an empty string. If the call somehow succeeds for one of those paths, the method still returns true without recording an artifact, the same as before.

For the read-only branch, `SetAttributes(filePath, FileAttributes.ReadOnly)` replaces every attribute. I will OR ReadOnly into `GetAttributes(filePath)` so it matches the clearing branch, which already keeps the others. `GetAttributes` adds a second call that can throw if the file vanishes. I should check that it sits inside the same error handling as `SetAttributes`.

Tests should cover several things. One should read Errors while many threads call AddError and expect no exception. One should check that CreateDirectory with a whitespace path, an invalid-character path, or a leading ':' returns false without throwing and records no artifact. One should check that marking a Hidden or Archive file read-only keeps those flags.